Several list forms, including the vacancies list, the training list and the on-hand stock list, show the wrong widths after a user picks a saved custom view. The saved widths do not line up with their own columns. The cash/bank list already gets this right. Each column should open at the width saved for it in the view, so saved layouts look the way they were set up.

frmEmpVacant, frmTrainList and frmOnHandList call GetCustViewSQLStr(CustViewName, 2). They fix only columns 0 and 1, then copy the saved widths and alignments from pub_tmpWidthArr and pub_tmpAlignArr from index 2 onward. Column 2 is the seq column, so I think the view's fields really start at 3. Copying from 2 probably shifts the saved settings by one column, and every field shows another field's width. frmCashBankList already passes 3, which is why it looks right. I'll move these three forms to the same offset: pass 3 and start the copy loop at 3.

Seq then becomes a third fixed column, and it needs a width of its own. I'll set it to 5. That is the column's minimum width, which .NET gives it anyway in place of an empty one, and stating it keeps the arrays honest. Other lists that use the same routine may need a look for the same offset.

The test should pin down the result that users see. It saves a view with two fields at widths 81 and 97 and picks it from txtCustView once Timer1 has stopped. It then checks that the column headed 甲 is 81 wide and the one headed 乙 is 97. It runs against frmCashBankList as the reference and against frmEmpVacant as a form being fixed. Checking by header text, not by index, ties each width to the right field.